The guild skill item's "potential" (level cap raise) button checks its prerequisite against the wrong skill: it compares the required level with this skill's own cap instead of the cap of the skill named in the condition. Also, once a refresh finds the condition unmet, the button stays inert for that item until it is recreated, even after the prerequisite is met. The condition should be judged against the right skill and re-evaluated on every refresh.

Today the refresh method sets mOtherContidion to false when potentialUpConditionConfig.level exceeds mLevelMax, which is this skill's own cap. The condition config carries a skillId, and the existing comment says OnGuildSkillSend checks that skill separately, so the UI state and the send-side check can disagree. The flag is initialised to true only at field declaration and is never reset, so it is sticky. Once it turns false it stays false even after the prerequisite skill's cap rises, which leaves the button dead until the item is rebuilt.

My fix resets mOtherContidion to true at the start of the refresh. Then I look up the condition skill through GuildManager.GetGuildSkillSocietyIdInfo(skillId) and compare the required level with its GetMaxLevel(). If the lookup returns null, I treat the cap as 0, so any positive requirement counts as unmet rather than throwing. I also update the field's doc comment to match. A test should cover four cases: a condition skill whose cap is below, equal to, or above the required level (unmet, met, met); a missing condition skill; and a refresh after the condition skill's cap rises, which should flip the flag back to true. It is probably worth confirming that OnGuildSkillSend uses the same comparison.